The head-gear builder no longer compiles against the reworked gear body and mesh builder. Gear that rings the head (the intellect headband, the circlet, night goggles, the jade eyepieces' temple arms, the bronze ring band, the thatch hat rim) can no longer ask the body for the head's section at a given height. The flat badge plates on the headband and coif also use an option name that no longer exists. I want these items to build again and sit on the head as before: on the circlet row if there is one, else on the measured skull, else on the head ellipsoid.

Every head item that wraps around the skull currently calls b.WrapHeight with a height and a pad. It gets back a centre and two half-widths and lays a torus, a lathe or a ring of points on that ellipse. The body type has been rebuilt as GearBody, which carries bones, bind matrices, surface samples and probes. It probably no longer provides that wrap helper, so all six call sites fail to compile. The two badge plates also pass thick: true to m.Plate, and the builder's Plate probably now calls that option bevel. I'll rename the argument at both sites and keep the same intent.

The wrap rule does not depend only on the body. It reads state that this method already holds. crow and circ give the circlet row. fit and seatScale decide whether the measured skull is trusted and how it is scaled. head, WrapBand and k feed the section probe. hc, ex, ey and ez describe the fallback ellipsoid. Putting the helper back on GearBody would mean passing all of that through on every call, or storing per-item fitting state on the body, and that state does not belong there. Inlining the three-way choice at each site would repeat it six times. So I'll write a local function inside this method that closes over those locals and keeps the same signature: y, pad, and the centre and two radii as outputs. The call sites then only drop the b. prefix.

The function tries three sources in order. With a circlet row, the centre sits at hc's x and z at height y, and the radii come from circ.Rx and circ.Rz divided by 1000. That branch adds no pad, because the row already describes where the ring sits. Next, when fit holds and b.Section finds the head's slice within WrapBand times k of y, both radii are scaled by seatScale and padded, and c.y is forced to y. The section's centre can come back at a slightly different height, and the ring must sit exactly where the caller asked. Otherwise it falls back to the ellipsoid and scales ex and ez by the square root of one minus ((y − hc.y)/ey) squared, then adds the pad.

The fallback has an edge to watch. Near the crown or chin that term goes to zero or below, so I clamp it at 0.05 before the square root. That keeps the radius real and stops a band placed high on the head from collapsing to a point. The circlet branch ignores pad, and the callers all pass small pads of 0.004 to 0.006 times k. So when a circlet row exists, the small gap between a circlet-row ring and skin stays as the row defines it, which I want to keep.

The function has to be declared before the helm early return and the switch, next to the other locals it captures, so every case can reach it. It must also come after crow, circ, fit, seatScale, hc and the ellipsoid axes are set. I'll check that each is definitely assigned at that point. The circlet case also depends on WrapLiftFor and b.RacePrefab, and GearBody does expose RacePrefab. Other files calling b.WrapHeight still need a look.

A test should build each of these items for a body with a circlet row, a fitted body and an unfitted one. Each should build without error. For the unfitted case at y equal to hc.y, the radii should be ex and ez plus the pad. On a fitted body the centre's y should equal the requested height. A band near the top of the ellipsoid should keep a non-zero radius, and the badge plates should still come out bevelled.